When a receive completes synchronously and the completion handling, probably including the user's callback, throws, the exception is caught as a receive failure. The caller may then be called back a second time with a bogus -1 error. Completion failures should no longer be misreported as socket errors.

Right now ReceiveAsync calls ReceiveCompletion inside the same try block as socket.ReceiveAsync whenever the latter returns false. The catch handlers, including the one that turns any other failure into a SocketException with code -1, therefore cover the completion path too. If ReceiveCompletion throws, which probably includes an exception from the caller's callback, the exception becomes a receive error. That error is reported after the lock with 0 bytes, so the callback can probably run twice: once with data and once with a failure that never happened on the socket.

I want the try to guard only the socket call. I record the result in a completedSynchronously flag and run ReceiveCompletion after the try/catch, still inside lock (socket), so the ordering the comment describes holds. If socket.ReceiveAsync throws, the flag stays false and completion does not run. A test should make a synchronous completion whose callback throws, then check that the callback runs exactly once and the exception reaches the caller instead of a -1 error.